Several game tests each turn on the admin's god mode and clean up spawned creatures by hand, and each does it slightly differently. In the creature-kill helper, god mode goes off and the creatures are removed before the closing stamina wait, so a creature spawned during that wait can still hit the player and is left in the world. Every such test should behave the same way: god mode covers the whole test, finally-block waits included, creatures that came during the test are removed, and a god mode that was already on is not switched off.

Right now `Kill` snapshots `Character.GetAllCharacters()` into `around`, spawns the creature, and then types `Cheat("god")` outside the try. In the finally it switches god off if `p.InGodMode()`, destroys every character not in `around` through `ZNetScene.instance.Destroy`, and only after that runs up to 40 half-second frames waiting for stamina to refill. That order is the problem: the player is mortal during the stamina wait, and anything spawned then is never cleaned up. The bare toggle is also risky. If a caller already had god mode on, `Cheat("god")` turns it off for the fight, and the finally's check would not turn it back on. The brewing, portal, hunt and glyph tests repeat the same toggle-and-sweep code, each with its own gaps.

I'd rather not just move the lines around in each finally. Instead I'll add one disposable, `Play.Guard()`, taken with `using var` before the try. It disposes after the finally has run, so the stamina wait stays inside the guard's window. It switches god on only if god was off when the guard began, so an inner guard leaves the switch to the outer one. On dispose it removes the new non-Player characters through `WorldTests.Remove`. In `Kill` that replaces `around`, the `Cheat` calls and the destroy loop, and the other tests switch to the same guard. A test should check that god mode is off once `Kill` returns, that it stays on when it was on before, and that no extra creatures are left behind.